The pirate behaviour tests leave gaps. Nothing checks that a pirate breaks off when a storm makes up close aboard, or how she picks her station on the player: his windward bow when he is close-hauled, his windward beam when neither quarter is to windward. The heel probe test fakes the heel by twisting her rotation by hand, so it never shows that real wind and swell heel her. It also does not check that the probe reports the height of her wind centre above her centre of mass. These behaviours should be pinned by tests that drive the real simulation.

The J16_11 heel test spawns the pirate and moves the player 30 m off her with a "go" command. It waits, rolls her transform 12 degrees about z, then waits again. That proves the probe notices a changed rotation, but nothing in the sailing model made her heel. It would still pass if the wind pressure on her canvas did nothing. I want the heel to come from the weather. A 30-strength wind from 90 puts it on her beam, a 1.2 swell rolls her, and then I wait 12 seconds. To keep her inside the probe's 80 m watch radius, I pass setting overrides to With that fix "Spawn distance (m)" at 50 with zero variation, instead of teleporting the player. The line-format regex should also require "windcenter 5.x m above her CoM". That pins the lever arm that drives the heel, so a wrong sail-centre height fails the test.

Two behaviours have no test yet. First, the storm break-off: spawn her, make a storm at 600 with "storm 600", wait 2, and assert the exact reason line. It should say the vanilla storm reads 0.20, inside her limit of 0.33. Quoting the numbers catches a change to either the storm reading or her threshold. Second, station choice: set the wind to 15 from 0, spawn her, veer it to 60, fire the LeftAlt+P report and step 5 frames. Then assert three things: the close-hauled line that sends her to his windward bow, the report saying she is on the bow by design, and the fallback to the windward beam when no quarter is weatherly (best +0.07).

These assertions quote message text exactly. Before relying on them I still need to check the wording against what the pirate code actually logs. Both new tests use ForceSpawn, like their neighbours, so a random spawn roll cannot skip them.